A light lifetime test reads and clears the private LightLifeTimeChangeEvent field of OpticLifeTimeMonitor.Instance straight from the test thread. This bypasses the thread the UI uses and can be unreliable. The test should do this work on the UI thread and check that there really were subscribers.

Right now the test gets the LightLifeTimeChangeEvent field through reflection. It saves the current subscribers and sets the field to null. All of this runs on the test thread, while other code in this test class runs through LightWindow.Run. The monitor and its event subscriptions are probably tied to the UI thread, so touching the field from outside it can race with UI-side work or see a state that is not ready yet. If the field happens to be null, the test also carries on quietly, and the later restore in the finally block puts back nothing.

I will move the GetValue and SetValue calls into a LightWindow.Run lambda. Because the value has to be captured inside the lambda, I declare subscribers as null first. After that I assert NotNull on subscribers. This pins down the fact that the window really subscribed before we detach it. Without that check the test could pass without testing anything. The finally block that restores the field probably should also run through LightWindow.Run, and I still need to look at it.